An offline match never gets a working death. The hero is only spawned from the server, so the enemy manager's "player dead" flag stays at its starting value offline. The skill slot machine then never opens after a level-up, and a fallen hero is never removed and gets no revive offer.

I want one dying path for both online and offline play. Offline, the hero should fall and be offered a revive that brings it back where it stood. The online classic arena should keep its final score before the match ends. When the server revives by diamonds, the diamond revive panel should appear.

Today `EnemyManager` keeps its own `m_bPlayerDead`. It starts at true and is cleared only by the spawn that places the hero at its server position. `playPlayerDead` returns early while the flag is set. Otherwise it sets the flag, destroys `GameValues.player` if there is one, clears the skills, and switches on the mode. Timed, 5v5 and ranked modes start the death countdown. The two "New" unlimited modes open `UI_RelivePanel`, battle royale ends with its own game-over, and every other mode simply ends the game. `getPlayerIsDead` and `getIsShowSlotMachine` both read the flag.

The cause is that the flag is a second record of something `GameValues.player` already says. Offline play probably never goes through the server spawn, so the flag stays true for the whole offline match. That blocks the slot machine, which the offline food eating now relies on after a level gain. It also turns `playPlayerDead` into a no-op. I could reset the flag in the offline spawn and again in every revive path. That leaves two truths to keep in step, and a revive that forgets one breaks silently. I'd rather drop the flag and treat "no player object" as dead. `getPlayerIsDead` becomes `GameValues.player == null`, and `getIsShowSlotMachine` goes through it.

That choice has a Unity catch. `Destroy` doesn't null the reference at once; the object only compares equal to null after the frame ends. So after destroying the hero I must set `values.player = null` myself. Otherwise a second call in the same frame would destroy again and open a second panel. The null check at the top now guards against repeat calls, as the flag did.

Offline, a revive has to restore the hero as it stood. So before destroying it I keep three things in `TempNetData`: the position in `m_offLinePlayerPos`, `LevelManager.totalCount` in `m_nOffLineScore`, and the x scale in `m_fPlayerScale`. Whatever code rebuilds the hero on revive still needs a look, to make sure it reads these and sets `GameValues.player` again. Otherwise the hero counts as dead for good.

For the modes, the timed ones and battle royale keep their current handling. `eOneUnlimited` and `eOneUnlimitedAddition` online end the match as before. First, though, they save the score: `data.score` times `onNetTimes` and `getArenaTimes()`. It goes in as the final, best and battle-best score, and it raises the arena's `maxonlineScore` and saves the arena data only when it is higher. Offline those two modes fall to the default branch. The default now counts `ShowRevivePanelTimes` and opens `UI_RelivePanel2` when `battleReviveType` is 2, or `UI_RelivePanel` otherwise. The two "New" modes land there too, with the counter and the panel choice added. Any other mode that ended the game before now gets a revive panel instead. I should check the remaining mode types to confirm that is right for each. I should also check what reads `ShowRevivePanelTimes`, since it probably caps repeated revives.

A test should play an offline match end to end. Eating experience food should raise the level and open the skill machine. Moving the hero into an AI should bring up the revive panel. Declining the revive should lead through the reward box to the game-over panel, with the expected final score and coins. Separately, the online classic arena should check that the saved best scores move only upward. Two death calls in one frame should produce one panel.